The plane with AireplaneController reports a successful landing as soon as it touches anything tagged Ground, even far from the target. Only reaching the Destination should count as success. Touching the ground should be ignored and not fail the level, while hitting anything else still fails.

In OnTriggerEnter, the first branch spawns the blast particles and calls Dia_Failed. The plain else calls Dia_Success for every collider that branch does not catch. The doc comment says that Ground and Destination both count as success, so Ground probably falls into the else along with Destination. Because the else has no condition, merely grazing the ground wins the level. I make the else branch check that the tag is "Destination". A Ground contact then matches neither branch and does nothing. I still need to confirm that the failure condition already excludes Ground, or Ground would fail instead of being ignored. I also update the summary comment to describe the new rule.

The controller test theory should cover three cases with separate success and failure flags. Tree fails and spawns blastparticles(Clone). Destination succeeds with no blast. Ground sets neither flag and leaves no blast particles.